Composing patches for a role the player already owns raises its level, but the role's stats stay the same. Each level gained should add that role type's per-level stat gains, so an upgraded driver is actually stronger and not just higher numbered.

Two places handle the final level of a level-up: the leveling helper in Tools and the path in MainRoleUICtrl. Both write the new level onto the dynamic role record and then call RoleLevelUp with the static role info, the record and the target level. RoleLevelUp probably works out how many levels were gained from the record's current level. Because that level has already been overwritten with the target, it sees no gain and applies no stat increases. The exp and level are saved, but ap, at and ash stay where they were.

The smallest fix is to assign the level after RoleLevelUp returns and before UpdateDyRole saves the record, in both call sites. I could change RoleLevelUp to take the old level explicitly, but that means changing its signature and every caller. In the driver shop test, I give role 13 enough pieces to compose again now that it is owned. The composed exp should take it from level 1 to 3. Two levels of type "1" should give ap and at of 27 and ash of 29, which pins both the level and the per-level gains.